Opening a member for editing, from the menu or from a swipe action, crashes the page when the member's role name is not in the loaded member-type list, or when that list has not been loaded. Saving and deleting also have a problem: when they fail, the error is swallowed, the busy overlay stays on screen, and the user never learns what went wrong. Editing should open with no role selected instead of crashing, and a failed save or delete should clear the overlay and tell the user why.

Both edit handlers, the menu one and SWP_Edit_Invoked, set membertypeid.SelectedIndex by calling FirstOrDefault on PickerMemberType for the entry whose membertypename equals Model.membertypename. They then read .membertypename.ToString() from the result. If nothing matches, FirstOrDefault returns null and that dereference throws, which the comments above the call already hint at. If PickerMemberType itself is null, the call throws too. I'll make each step null-conditional: PickerMemberType?, the FirstOrDefault result, and membertypename. A miss then hands null to Items.IndexOf. That should give -1, which leaves the picker with nothing selected, and that is a reasonable state for the user to correct. I prefer this to a separate guard because it keeps both handlers one line each and identical.

This does not cover a null Model, and it does not cover an entry whose own membertypename is null inside the lambda. The comments mention the BindingContext case, but I'm leaving it out of scope here.

In the save and delete paths, the catch blocks only reset IsBusy. Since overlay.IsVisible = false runs only on the success path, any exception leaves the overlay blocking the page. I'll name the exception, hide the overlay, and await DisplayAlert("Error", ex.Message, "Close"). The await needs an async enclosing method. BtnDelete_Clicked is async void. BtnSave_Clicked is declared plain void, so I still need to check which method owns the first catch and whether it is async.

A test should confirm three things: editing a member whose role name is missing leaves SelectedIndex at -1 without throwing, editing with an unloaded list does the same, and a failing save or delete hides the overlay and shows the alert with the exception message.